Several site test classes each carry their own copy of two chores: logging in, choosing a machine on the index page and opening a desktop or mobile page, and clicking a grid row by its text or position so that ASP.NET posts back "Select$n". The copies have drifted. One matches the row text only in the first cell and does not escape the grid name, while another scans whole rows and prints the page when nothing matches. I want one shared, consistent way to do both, so that every test class behaves the same and a fix applies everywhere.

In this work-order test class, `Open` logs in through `StartTests.LogIn(site)` and posts the machine choice "AWS01" to `ddlMachine`, raising its postback. It then gets either "/m/WebPage/" plus the page, or "/WebPage/" plus the page with "?ID=12". A private static `SelectRow(browser, grid, text)` looks through `browser.Html` for a `__doPostBack` call on a control whose name ends in the grid, with the argument `Select$n`. Quotes may be literal or `&#39;`. The match also requires that the text sits in the first `<td>` right after the tag carrying the onclick. It then posts that event target and argument, or fails with "no row … in …".

The MWS work-order class has the same login-and-pick dance for "MWS01". Its `Mobile` opens the desktop page first and then jumps to the mobile URL. Its own `SelectRow` splits the HTML on "<tr" and takes the first row whose postback matches the grid and which contains ">text<" anywhere. It also escapes the grid name, and it dumps the whole page on failure. The formula and report classes call a version that takes a row index. So there are at least three variants of one idea. The AWS variant's unescaped grid name would go wrong as soon as someone passed a qualified name like "ucMwsWorkOrderAdd$gvFormula", because `$` is a regex anchor. Its first-cell rule would miss rows whose key is in a later column.

I'll move both chores into shared helpers. A `site.Open(machine, path, mobile)` logs in, picks the machine and opens the path. `Browser.SelectRow(grid, text)` goes on the browser, with an overload taking a row index. I put the row click on `Browser` rather than a static test utility because it only reads the current HTML and posts back, just like `Post`, `Name` and `Text` already do there. I keep a single open helper and don't give each class its own login helper, because only the machine code and path differ between classes. The whole-row match with an escaped grid name is the safer text rule to keep, and it subsumes the first-cell case. It still has to accept both quote encodings and fail with the page HTML, so a missing row is easy to diagnose.

Grid names end-match, which matters where a page holds `gvFormula` both on the page and inside a user control. Callers like the MWS add-order test pass the control-qualified suffix for that reason. Text matching on ">text<" could hit a row where the text shows up in some other cell. The order numbers the tests use, such as "AW-R1" and "AW-R4", are distinct enough that this is probably fine. The mobile flag should carry whatever the mobile pages need. The old AWS path simply got the /m/ URL after picking the machine, while MWS went through the desktop page first. I'll need to check that the shared helper reaches the same state both ways.

The AWS and MWS classes then shrink. `Open` becomes one call that keeps its existing URL building, including "?ID=12" for desktop only. The MWS `Desktop` and `Mobile` become one call each, and every `SelectRow(browser, …)` turns into `browser.SelectRow(…)`. The private copies go away, and so may the `Regex` usings if nothing else there needs them. The formula and report classes switch to the index overload. Other classes not yet reviewed may still have their own copies and should move too.

The existing tests are the check. The add, invalid-batch, modify-batch, sort, delete, end and select scenarios should keep passing unchanged through the shared helpers, on both machines and on mobile. While I'm in the report tests, I'll tighten their loose `Contains` checks on scattered values into a full row of cells in order. Those assertions currently pass even when the values come from different rows.